In the polar chart renderer, points whose Y lies outside the axis range are not always flagged as out of range. With a range of 0..10, a Y of -5 passes the check and gets drawn as if valid. The range check should use the signed value so such points are flagged and handled like any other out-of-range point.

Today the renderer computes outOfRange[i] by comparing System.Math.Abs(points[i].Y) against yMax and yMin. Taking the absolute value folds negative values onto positive ones. With range 0..10, a Y of -5 becomes 5, which falls inside the range, so the point is not marked even though it lies below yMin. The comment above the check states this behaviour outright. The radius is computed separately, in one branch as points[i].Y - yMin, so the flag is the only thing deciding whether such a point counts as valid.

The fix is to compare the signed points[i].Y directly against yMax and yMin, using the same strict comparisons as now, and to update the comment to match. I leave the radius and angle math alone. Whatever consumes outOfRange probably needs a look, to confirm that flagged points are then skipped or clipped as intended. A test should pin down that Y = -5 with range 0..10 is flagged, that 0 and 10 are not flagged, and that 11 still is.